PvP against another player's saved team is lopsided in several ways. An opposing unit's skill damage follows my own unit levels instead of the opponent's, although its normal damage and health follow the opponent's levels. Reflect damage breaks when the attacker is a unit rather than a hero. The opponent's hero skills hit one level harder than mine at the same level. Both sides should be computed from the opponent's own data, with the same level rules. Starting PvP while offline should show the connection notice and leave me in the shop.

Today, in `UnitPVPEnemyController`, skill damage indexes `damageSkill` with `GameManager.levelUnit[...] / 2`, which is the local player's unit level. `SetDataUnit` sizes the same unit's damage and health from the opponent's levels. The player's reflect talent in `PlayerPVPController` calls `_target.GetComponent<PlayerEnemyPVP>().get_hit(...)` on every attacker. When a unit strikes, that component is missing and the call throws. `PlayerEnemyPVP` reads `DamageAllSkill[i][levelSkillEnemyPVP[i]]`, so level n reads column n, while the player's own skills read column n - 1. It resets an out-of-range level to 0.

The fixes are small. The enemy unit switches to `levelUnitEnemyPVP`, which keeps the existing `/ 2` so skill damage matches how its stats are scaled. Both reflect paths try the hero component first and fall back to the unit controller. `get_hitEnemy` on `UnitPVPController` is the mirror of `get_hit` on the enemy unit. The reflected call passes no attacker, so reflection cannot bounce back and forth. In the enemy hero, level n now reads n - 1, and the out-of-range guard becomes `Length < level`, resetting to 1. I could have clamped the level at each call site. Fixing the index where `dmgSkill` is filled keeps a single rule for both heroes.

For the tests, the win test's match setup gets an opponent unit in slot 0 at level 10 and gives the player reflect talent 2 slot 1. After a step I find the `UnitPVPEnemyController`. `ActiveSkill` is private, so I invoke it through reflection with a `skillAttack1` Spine event. I then compare the shown `TextmeshBlood` value to `damageSkill[0][10 / 2]`, read through reflection. The player's own `levelUnit[0]` is left at whatever the profile has. That only discriminates if it differs from 10 / 2's source, so the opponent level is deliberately high. The hit is reflected onto the unit. Before the fix, that reflection is where the exception appears, so I add `World.NoErrors()` at the end of the win flow to make such errors fail the test.

In the heal test I set `levelSkillEnemyPVP[0]` equal to `levelSkill[0]`. I assert that the private `dmgSkill[0]` is the same on `Pvp.Player` and `Pvp.Enemy`. That pins the shared n - 1 indexing. One edge case: if the profile's skill level is 0, both entries stay 0 and the assertion is weaker. It still catches the off-by-one for any positive level.

In the energy test I also log into the shop and click `OnclickPVP` while offline. I expect notice 5 and that the `MenuShopController` is still present, so an offline attempt never reaches the board. That behaviour probably depends on code elsewhere that still needs a look. The test should fail loudly if that check is skipped.